Lookups that compare string hashes against values stored in data or constants fail outside Unity. Examples are motion clip names, bone/node names, sound effect filenames, effect filenames and object tags. The built-in string hash isn't stable there and can change from run to run. Matching should give the same hash Unity's Mono runtime produces, so stored hashes keep matching everywhere.

Right now this code hashes `m_cCurrentClipInfo.clip.name`, each node's `cNode.name` and each `cData.filename` with `string.GetHashCode()`. It then compares the result against stored values such as `cSE.se_hash` or the hash passed in for a bone. Those stored values were made with Mono's `GetHashCode`. Under .NET, `GetHashCode` for strings is randomized per process, so the comparisons stop matching, and bones, sound files and motion event data aren't found. Other places do the same thing: effect file names, `EffectManager`'s hash table, `SoundManager`'s filename table, `MotionEventController`, and `Character`'s name and tag lookups. The tag lookup compares against the literal -442590257. All of these need to change together, or hashes computed at load won't match hashes computed at lookup.

Rather than regenerate the stored hashes, I'll write a deterministic helper that reproduces Mono's algorithm (hash times 31 plus each char, unchecked wraparound). The existing data and constants then stay valid. In the node search the result still goes into a `long` and compares the same way. An empty string hashes to 0. A test should check that playing effects by ID and matching SE filenames work under the .NET test runner.